Hiding a single battle entrance on its own currently wipes the shared difficulty target, so a pending target is lost whenever any one entrance is switched off. The target should be cleared only when an entrance goes away because a parent is hidden. Switching difficulty must still start from a cleared target.

Right now `OnDisable` in `BattleEntrance` resets the static `target_difficulty_area_level_id` to 0 whenever it is non-zero. It does not matter why the entrance was disabled. So a direct `SetActive(false)` on one entrance throws away a target that the rest of the area probably still needs. I want to separate the two cases. When `OnDisable` runs because the entrance's own object was deactivated, `gameObject.activeSelf` is already false. When it runs because an ancestor was deactivated, `activeSelf` stays true. Checking `activeSelf` therefore limits the reset to hierarchy-driven disables. I prefer that to removing the reset entirely, which would let a stale target survive when the whole area closes.

One caller depends on the old behaviour. In `AreaContent`, the difficulty switch toggles each entrance with `SetActive(false)` and then true, and it relied on `OnDisable` clearing the id. After my change that self-deactivation no longer clears anything. So `AreaContent` has to set `BattleEntrance.target_difficulty_area_level_id = 0` itself before the loop, and its comment needs rewording. Other callers that deactivate entrances directly still need a look.

A test should pin down three things. Deactivating one entrance keeps the id. Deactivating a parent resets it to 0. A difficulty change starts with the id at 0 before `OnEnable` re-evaluates each entrance.